EntityFieldCollection and ZalleviaGenericEntityFields each carry their own copy of the same name-keyed collection logic: case-insensitive keys and an indexer that returns Nothing for an unknown name. I want that behaviour written once and shared, so the two cannot drift apart and further name-keyed collections can reuse it.

Today both classes inherit ObjectModel.KeyedCollection(Of String, T) directly. Each has a public constructor passing StringComparer.OrdinalIgnoreCase, and each shadows the default Item(name) with an Overloads property returning If(Contains(name), MyBase.Item(name), Nothing). The only real difference between them is the item type; both implement GetKeyForItem as item.Name. I'll add a MustInherit generic base in the Application namespace that holds the comparer and the forgiving indexer. Its constructor is Protected, and T is constrained to Class so that Nothing is a valid result. Each subclass then keeps only GetKeyForItem. I'm leaving GetKeyForItem abstract rather than requiring a Name member, because that ties the base to no interface.

The subclasses lose their explicit Public Sub New. VB supplies a public parameterless constructor, and it chains to the protected base one, so callers that do New still compile. The Application namespace probably needs to be in scope or imported in the BusinessLogic files, which I still need to check. Tests should check that a differently-cased lookup finds the item, that an unknown name gives Nothing and not KeyNotFoundException, and that adding two names differing only in case throws.